The bill-check page's tables and its summary are only covered for Weifang, and only for one project type. Binzhou filters its tables differently: a zero-priced measure item belongs in its zero-price list, while Weifang leaves it out. The summary grid should list only the checks that the project type runs, with the count for each. Type "3" has just the conformity check; type "4" adds the calculation-error check. I want tests that pin this behaviour per area and per project type, so a change to one area's filters or checks cannot quietly alter another's.

The theory for the page's tables builds a bid from TestTender.Bill(true) and adjusts it. It zeroes the last bill item, adds a third install item and adds a scaffolding measure item. It then picks a tree node and a unit and compares the grid rows, as chosen columns joined by "|", with the expected text. It always runs under the default area, Weifang, so nothing checks how another area filters the same bid. I add an optional area argument that defaults to "DQWeiFang". The existing rows keep their meaning without being rewritten. The page helper WithPage probably needs to take that area and pass it to the context it builds. That helper lives elsewhere and still needs a look.

To tell the areas apart, the bid needs an item that one area lists and the other does not. I add a measure item, 夜间施工, with Zhdj and Je of 0, beside the last bill item under its parent. In Binzhou the zero-price list (root 0, 清单单价为零一览表) should then give "0102 安装项目二|0102 ". The second row has an empty QingDanName, since the measure item's name does not land in that column. In Weifang the existing expectation, only "0102 安装项目二", must still hold with the new element present. That makes the Weifang row a check that Weifang leaves zero-priced measure items out. I also add a Binzhou row for 分部分项清单计价表, expecting "土建项目一 10|土建项目二 5", so the priced-bill table is covered under that area too. The other existing rows share the same bid, so they must still pass with the extra measure item in it. If one breaks, its expectation tells me whether the filter or the fixture is wrong.

The summary needs its own test, because it depends on the project type and not on the area. I save a bid from BidBill(101), which should give exactly one conformity error. I open the page with xmType "3" and then "4". I read the DataTable behind the grid in the mail panel and join the first two columns of each row. Type 3 should give only "清单符合性检查错误：1". Type 4 should give that plus "计算错误检查：0". A zero count must still be listed when the type runs the check, and a check the type does not run must not appear at all.

I compare the bound DataTable and not the rendered cells, so the test does not depend on column formatting. The summary's statement that its total is the bid's is not checked beyond these rows. I keep the assertion to what the rows show.